The TFTP server class has accumulated small readability problems. Several local names are opaque or misspelled: the list of stale state indices is called List1, the remote endpoint variable is RemoteIpPEndPoint, and the parsed address is newIPAddre. There is also a private thread field that nothing appears to use. The opcode is read from a single byte through a 16-bit conversion for no clear reason. I want these cleaned up so the code reads clearly and is easier to maintain and review. The server's behaviour, log output and handling of datagrams must stay exactly the same.

This is a tidy-up with no intended change in behaviour. It covers three methods of the server class (the state-cleanup method, the receive loop and the datagram processor) and the routine that parses the bad-IP list, plus one field. In the state check, indices of entries whose process is null or no longer listening go into a list named List1. That list is then walked backwards so each RemoveAt leaves the lower indices still valid. The name says nothing about what the list holds, so I am renaming it RemoveIndices. The reverse loop, the MyClose and Interrupt calls, the clearing of threadStart, process and thread, and the log messages all stay as they are. Only the identifier changes.

In the receive path, the cast endpoint is called RemoteIpPEndPoint, which reads like a typo of IPEndPoint. I am renaming it RemoteIPEndPoint in every place it is used: the "Received datagram from" message, the IP-literal comparison against ClientHost, the DNS loop, the BadIPs check, the ProcessDatagram call and the "Blocking TFTP request from" message. A rename is only safe if every use is caught. A missed one would not compile, and the compiler reports it, so I don't expect a silent failure. In the bad-IP parsing routine, newIPAddre is plainly a truncation of newIPAddress, and I am renaming it the same way. The TryParse and the tmpIPs/count logic stay untouched.

The field testthread is declared next to ClientMode, ClientHost and BadIPs. As far as I can tell nothing reads or assigns it. Before deleting it I will search the whole project. It is private, so a use could only come from inside this class, and if one exists the build will catch it. Deleting it is cleaner than keeping a field that only hints at some long-gone test scaffolding.

In ProcessDatagram the opcode is computed as Convert.ToInt16(ReceivedBytes[1]) and stored in an int. A byte widens to int implicitly and its range, 0 through 255, fits in both short and int, so the conversion does nothing except make the reader wonder whether sign handling is involved. Assigning the byte directly gives the same value for every input. The later comparisons against 1 and 2 and the "Found Opcode" log text are unaffected. I am leaving the non-short-circuit | in that condition alone; it is outside this cleanup and both sides are plain comparisons. Only the second byte is read, which matches the existing code. Nothing here changes how short or malformed datagrams are handled, if it needs changing at all, so that is left for separate work.

I considered going further, for example renaming the loop variable ii or reorganising the client-mode DNS lookup. I am holding back to keep the change reviewable and clearly free of behaviour changes. Mixing a structural change into a rename pass would make it harder to confirm that nothing moved.

For testing, the useful checks are ones that prove equivalence. Log lines for a received datagram and for a blocked IP should match exactly. Opcode values 1 and 2 should still be recognised as requests, and a byte above 127 should still produce the same positive opcode. Parsing a bad-IP list with a mix of valid and invalid entries should fill tmpIPs the same way. Stale states should still be removed in reverse order, with the count logged after each removal.